When deghosting a bracketed batch with the middle EV reference, the chosen reference image is off-centre. With an even count it can even point one past the last image: with 2 paths it points past the end. The middle reference should select the true middle image so deghosting anchors on the intended exposure.

Right now, when setting.Deghost is on, DeghostReferenceImageIndex is 0 for a single path or NoReference. It is Count - 1 for LastReference, and otherwise (Count / 2) + 1. That last formula is wrong for a zero-based index. With 5 paths it gives 3 instead of the centre, 2. With 2 paths it gives 2, which is outside the valid range 0..1 and could probably break or misselect downstream. Using (Count - 1) / 2 gives 2 for 5 paths, 0 for 2, 1 for 3 and 1 for 4. For even counts it picks the lower of the two middle images. It never exceeds the last index.

I could use Count / 2 instead. That is also in range and centred for odd counts, but it would pick the upper middle for even counts, so I keep (Count - 1) / 2. The inline comment's worked example must be updated to match. A test should check counts 2 through 5 under the middle reference, and confirm that the last and no-reference cases are unchanged.